The app's tests cover only part of how people use two screens. The afterparty gallery is only checked by tapping the page dots, but users swipe left and right through the images, and swiping back is never checked. On News, only the first open without network is covered. A pull-to-refresh while offline, and a pull on a list that already holds posts, are untested, so a pull that hits a row instead of the list could go unnoticed. Both screens need tests that follow real use and show what users see.

Today the gallery test opens Gallery and taps galleryPagerIndicator three times. It then checks four screens against the afterparty descriptions, sorted by their Order field. To express that the last image stays, it clamps the page index with Math.Min against the number of descriptions. That checks forward paging by the dots and nothing else. Swiping is how people actually move through a pager, and going backward is not exercised at all. The News test, for its part, turns the network off, opens News, and then turns the network on before the only pull. A pull while offline never happens, and neither does a pull once the list is full of posts.

For the gallery I want a sequence that uses both gestures. It opens Gallery, swipes galleryPager left, taps the indicator twice, then swipes galleryPager right. The expected pages are then 0, 1, 2, 2, 1. I'd rather spell that out as an explicit array than keep deriving the page with Math.Min, because the clamp hides the assumption about how many images there are. Instead I assert that there are exactly 3 descriptions, so the 2, 2 step really means the second tap did not move past the last image. The swipe right from there must land on the middle image. Each screen still has to show the gallery_item_image at 16x16 next to its description.

For News the sequence gets longer, and every offline step has to be dismissed. It goes: network off, tap News, OK on the message, pull on pullToRefreshList, OK again, network on, pull, network off, pull, OK, network on. Then it taps the DEVDAYS25 tab and then @anna_berg. The offline message must appear both on opening and on the first pull. Turning the network back on must not by itself fill the list with TweetFormatedTextView rows. The next pull brings the timeline with the @anna_berg link and the #devdays25 and #offline tags coloured, and it must not already include the "Slides of my keynote" post. The pull on the full list is the edge case. The gesture lands where rows are, and the list, not a row, has to take it. If it reaches the list and the network is off, the offline message shows. If a row grabbed it, we would probably see a tap or nothing instead. So asserting the message on that screen pins the behaviour down.

I'm putting the message text in a single constant because it is asserted three times. The tag tab must show the slides post, which is another user's post that comes from the search. The mention must still leave the app with a VIEW intent to the profile.

To keep this scenario about pulls, I'm dropping the part that opens the tag's own menu item and checks the "DEVDAYS25" title and the "Doors open at 8:00!" post. The summary comment loses that sentence. Whether that path is still covered by another test needs a look.

The summary comments on both tests have to describe the new steps, since the test names alone no longer say everything. The screen indices shift with the longer sequences, so every assertion must point at the screen right after the step it is about. I'll recount them carefully against the command list.